When this scene opens, the "XiaoShouCamera" view does not start from the position, look-at point and field of view that the scene defines for camera 1. It should start from the intended framing so the experiment is framed correctly at startup.

In the scene setup, Lab3D.labScene.initCamrea is called with the XiaoShouCamera and index 1 before initCameraPosition1, initLookAtPosition1 and initfieldOfView1 are assigned. initCamrea probably reads those fields to place the camera. If so, it currently uses whatever values were left from the default or a previous scene, not this scene's (0, 0.2, -0.5) position and (0, 0.15, 0) target. I still need to confirm in initCamrea's body that it reads these fields and does not only store a reference.

The simplest fix is to call initCamrea after all three values are set, not to push values into the camera directly afterwards, so the shared initialisation path stays intact. The currentSceneName assignment currently follows the call and will also end up ahead of it. A test should load this scene after another one and check that the camera's transform, look direction and field of view match the values configured here.